On the customer form, the numeric input boxes for days, hours, cycles and landings display plain numbers with no digit grouping. Large counts such as total hours or cycles are hard to read at a glance, and they don't match how numbers look elsewhere in the app. The wanted result is that these four fields show their values in the standard numeric style for the user's locale, including thousands separators. Empty fields should still be treated as null, as they are today.

Right now c1Days, c1Hrs, c1Cycles and c1Landings are C1 input controls with FormatType set to FormatTypeEnum.NormalNumber and EmptyAsNull set to true. NormalNumber shows the raw value without group separators, so a value in the thousands or more comes out as one run of digits. For aircraft counters like hours and cycles that is hard to scan. I want the culture's standard number presentation, and C1Input has a FormatTypeEnum.StandardNumber for exactly that. The fix is to switch FormatType on all four controls to that value.

I considered setting a custom format string on each control, but switching the enum keeps the designer-driven setup, follows the user's regional settings, and avoids hand-written patterns. EmptyAsNull, location, name and size stay as they are, so blank input still maps to null and the layout doesn't move. One thing to check is how StandardNumber treats decimals. Hours may legitimately be fractional, and I need to confirm the standard format doesn't round or hide digits the user entered. I also need to confirm that parsing typed input with separators, like "1,234", gives back the same value.

Other forms probably have the same kind of fields and may need the same adjustment for consistency, so they need a look. A test should pin down that each of the four controls displays a large value with grouping separators, that it round-trips to the same numeric value, and that clearing a field still yields null.